Eco's RCon console currently receives the instance's admin password rather than its RCon password, so the console credential doesn't match what the panel shows. Two French descriptions of Eco's config files also display a doubled apostrophe ("l''enregistrement", "d''origine") in the UI.

In the settings that EcoGame writes into Network.eco, the RconPassword key is filled from i.AdminPassword. The other keys shown are taken from the instance: the ports, and SteamServerPort, which is GamePort + 3; UPnPEnabled is fixed at false. The instance has its own RconPassword field, so the console ends up protected by the admin password instead of the secret meant for it. The fix is to read i.RconPassword. Nothing else in the mapping needs to move. Separately, the descriptions for Network.eco and Users.eco write "l''" and "d''". In a C# string that is two literal apostrophes, probably escaping carried over from another format. It should be a single apostrophe.

A test should build an instance whose RCon secret differs from its admin password, apply Eco's config into a temp directory, and check that Network.eco contains the RCon secret. Other games' config writing, such as fs25, and ARK's password validation may also need a look alongside this.